The album art downloader form has three problems. First, the "skip songs that already have art" option does the opposite: it processes only songs that already have album art and ignores songs whose art is empty or missing. Second, the form never loads the database connection settings when it opens. Third, the path to the Album Art Downloader executable is fixed in the code, so anyone who installed it elsewhere cannot use the form.

The form should work against the configured database, find the downloader wherever it is configured to be, and fill in only songs that have no art.

When the form loads, it calls Settings.LoadSettings and checks whether AppPath exists. AppPath is a literal string pointing into Program Files. Nothing in the load handler fills in the database server, name, user or password. FormReports now reads those four values into Vars itself before it creates its first MysqlClass, so this form probably needs to do the same. Without it, the first query in BackgroundProcess would run with whatever happens to be in Vars. The art folder and the escaping helper come from ModuleSettings.AlbumArtPath and ClassUtils.QueryPrevent. Other forms are moving onto Vars and the shared settings reader, so I am moving these too. It is worth checking that Vars.ArtworkPath and Utils.QueryFix exist and behave the same as the old members.

The real bug is in the SkipAssigned query. It filters on album_art not equal to the empty string, so it picks exactly the songs that already have art. It also drops rows where album_art is NULL, because a comparison with NULL is never true. The intent is the reverse: pick songs whose art is empty or NULL. I am wrapping the column in IFNULL with an empty-string fallback and testing for equality. That covers both the empty and the NULL case in one condition, without an extra OR clause. The non-skip query stays as it is.

For the executable path, I am reading AppPath from the settings_albumartdownloader section, with the old Program Files path as the default. Existing installs then keep working with no configuration. The read happens in a field initializer, so it runs when the form is constructed, before MainFormLoad calls LoadSettings. I need to check that the settings reader can return stored values at that point, or whether it only ever returns the default until loading has happened. If it only returns the default, the read should move into the load handler after LoadSettings. The database values use empty defaults, which matches FormReports, rather than the localhost defaults one of the other forms uses. This tool should not quietly connect somewhere nobody configured.

For the file path, I am switching from string concatenation with a backslash to Path.Combine. That handles a configured artwork folder that already ends with a separator. The filename built from artist and album is unchanged. Songs from the same album still share one file, and the check that requires a zero exit code and an existing file before any UPDATE is unchanged.

A test should seed songs where album_art is empty, NULL, and filled in. With skipping on, the query must return the first two and not the third; with skipping off, it must return all three. Separately, a configured AppPath should be honoured, and the old default should be used when none is set. Database values saved in settings should reach Vars before the first query runs.